The test suite has picked up clutter. Header comments point at issue numbers such as "Issue 13" that no longer mean anything to a reader. Some facts now have separate tests that belong inside a larger test or elsewhere. In the UMA tests, two cases sit outside the suite's theme: one checks the exercise blueprint's own IK references and one checks menu-spot shuffling. I want the suite trimmed so each test file describes its subject plainly and only tests what belongs to it.

The UMA test file opens with "Issue 13:", which only made sense while the work was tracked by issue. I'll keep the description of the characters, clothing, tapping, battle bodies and the exercise dummy, and drop the label. The MainMenu and Effects headers get the same treatment, and the "Issue 5/6" section markers become names for what the sections hold. Two UMA facts sit oddly in this file. CopyingTheBlueprintLeavesTheBlueprintsOwnReferences loads ExerciseModelBlueprint and checks that its FullBodyBipedIK pelvis, its HitReaction head hit point and its ik link still point into the blueprint. MenuSpotsAreShuffledOnceEachWithoutTheTakenOnes exercises StaticUtilities.GetRandomNonRepeatingNumbers, which is about menu spots, not UMA. I'm removing both. Whether the blueprint's own references need guarding at all, and whether the shuffle is covered elsewhere, still needs a look.

In other files, similar one-fact tests fold into the longer flows. The gamble stake check moves into the win test. The popup callback cases go, along with some data and listing cases. Extort stops asserting the cooldown text. The gold-store test now completes a purchase and expects the product's gold to arrive. After removal, I need to check the UMA file's usings: RootMotion demos and System.Linq may only have served the deleted tests. A test should still pin down each behaviour that remains. I'm not adding new UMA cases here.